When a user enlarges the page range on the custom search grid, the action checks, re-runs and refreshes the ordinary matching-results search rather than the custom query. The custom grid therefore shows the wrong data or none at all. Paging on the custom grid should extend and refresh the custom query results.

This action handles a request for a larger end index. It reads customEndIdx from SearchCriteria and works out defaultGridPageSize, taken from Model.EndIndex if set and otherwise from the DefaultGridPageSize app setting. Today the decision to re-query looks at Model.MatchingResult. If the matching results are missing, or customEndIdx exceeds both their ChildNodesCount and the page size, it sets StartIndex and EndIndex and calls PerformSearch. It then refreshes the matching-results grid. The whole flow is wired to the standard search, so the custom grid never receives its own data. The probable cause is a copy of the order-by or standard paging handler that was never retargeted.

I'll keep the structure and the index arithmetic as they are. Only the three custom-specific members change: the null and count checks move to Model.CustomQueryResult, the re-query becomes PerformCustomSearch, and the refresh becomes RefreshCustomSearchGrid. PerformSearch took ModelStorageEnabled, but the custom search takes no such argument, so I drop it. I still need to confirm that this doesn't lose any storage behaviour. PageNumber.Value.Value still throws when it is empty, and the comment already records this, so I leave it alone. A test should cover three cases: a null CustomQueryResult triggers the custom search, an end index within ChildNodesCount skips the re-query, and the custom grid is the one that gets refreshed.